When the wizard adds a generated IIS-hosted project to a solution that already holds other projects, the IIS debug and Web.config settings get applied to whichever project is first in the solution instead of the new one. Only the newly generated project should receive these settings.

Right now the generator calls dte.Solution.AddFromFile and throws away its result. For IIS hosting it then fetches dte.Solution.Projects.Item(1) and sets WebApplication.DebugStartAction and edits Web.config on that. The comment says this holds when the solution was just created. In an existing solution, item 1 is some other project, so we would change a user's unrelated project. Also, when AddFromFile throws a COMException, the fallback writes the entry into the .sln text through AddNewProject. In that case the IIS block still runs against Projects.Item(1), which is probably wrong or missing.

AddFromFile already returns the EnvDTE.Project it added, so I'll capture it and use that directly instead of searching the collection by name or position. I'll declare it as null before the try. The IIS block then runs only when the hosting is IIS and the project is not null. After the .sln-text fallback we skip the IIS configuration rather than guess. A test should add to a solution with an existing first project and confirm that only the new project's settings change.